The order ticket code no longer builds cleanly against the reworked order API. The ticket update monitor now expects an owning control together with an optional change callback. The trailing-stop helper now lives behind the hub's orders service. The single-order ticket control needs to follow both changes so that trailing-stop drafts still pick up their delta price.

Today the constructor of this ticket control builds its TicketUpdateMonitor with only `this`. When the draft is trailing stop or trailing stop limit, it calls `Orders.SetTrailingStopData` with the draft, its contract and `pedDelta.Price`. The monitor's constructor now takes a second argument, which is probably a callback. The compound panel passes its own `TicketChanged` handler there. This control has no such handler yet, so passing `null` keeps its behaviour as it is. I still need to check that the monitor tolerates a null callback and does not invoke it blindly. The bare `Orders` reference probably no longer resolves to the static helper. The trailing-stop call should therefore go through `Hub.Orders`, which keeps the same arguments.

Other ticket panels are getting matching using-directives and a `Global` alias. This file may need similar imports, which is worth a look. A test should pin down two things: a trailing-stop draft still has its trailing data set from the delta price, and constructing the control with a null monitor callback does not throw.